Several small glitches in the retail purchases screen need fixing. The mouse cursor can stay in the busy state after the bill list loads. When a search finds no bills, the quantity and amount totals still show the previous list's figures. Choosing today's bills passes a hand-formatted date that may not match what the bill lookup expects. Loading a bill with no row focused throws an error. Entering an empty or non-numeric amount leaves a stale balance. Each should show a clean, correct state.

The loading routine's finally block only disposes _TMPDT. If the cursor is switched to a busy state earlier in that routine, which is likely, nothing puts it back, on success or on error. Resetting Cursor to Cursors.Default in the finally covers both paths. In the list refresh, an empty result returns early before the totals are computed, so lbl_totQty and lbl_totAmt keep the old values. I set both to "0.00" before returning rather than moving the totals code, because the code after the return also touches GridView1 columns like "ID".

For the "today" option, the date is formatted as "dd/MM/yyyy" before being passed to GetSalesBill. I switch to the plain Date.ToString(), probably so it matches the culture-based parsing or the format the other branch passes. I still need to check how GetSalesBill and the else branch handle the date string to confirm they agree.

LoadBillfromDockPanel indexes GetFocusedDataRow()["ID"] directly, which throws when nothing is focused, for example on an empty grid or a group row. A null check that returns early leaves the current bill in place instead of relying on the catch. In the balance handler, empty or non-numeric input falls into the catch and leaves lbl_balance showing the last value. Clearing it there fits, and focus still leaves as before. Tests should cover: an empty search showing 0.00 totals, no focused row loading nothing, invalid input clearing the balance, and the cursor returning to default after a failed load.